Across the WinForms screens, calls that print a voucher or read document numbering pass bare document-type numbers such as 35, 13, 67, 10 and 48. Nobody can tell which document a call means without looking it up, and it is easy to pick the wrong code. Each call site should name the document kind it uses, and behaviour must not change.

In this Contabilidad form, after the voucher is saved, the code builds Reportes.frmImpresionComprobante with 35 and the id, and shows it modally. Then, for each detail line with MetodoPagoId 2, it looks up the linked bank records through LibroBancoPorDetalleLibroCaja.ConsultarPorLibroCaja. When at least one exists, it prints the first one with code 13. The comment above calls these document type codes without saying which documents they are, which proves the point: the numbers carry no meaning in themselves. The same habit of magic numbers shows up in the bank, inventory, receivables, payables, remissions and production screens.

The plan is to replace each literal with a member of Ixmezo.Entorno.Constantes.DOCUMENTOS, cast to int. That enum type needs to exist with the right values. Here, CONTABILIDAD_COMPROBANTE_EGRESO must equal 35 and LIBRO_BANCO_CHEQUE must equal 13. I cast at each call instead of adding an enum overload to frmImpresionComprobante, so the constructor and ObtenerNumeracionSinActualizar keep their current signatures. The control flow stays the same: the MetodoPagoId check, the first-element pick and the Dispose calls. A test, or a quick review, should confirm that each enum member's value matches the literal it replaces, because any mismatch would print the wrong report without any error.